In CHero, three spots carry explicit casts that add noise and hide the real types: an int cast on CRunModeManager.HeroMoveFrame before m_Anim.SetSpeed, and Component casts on arg.Data in ColliderEnterTrigger. The casts should go without changing behaviour, so these spots read cleanly.

Today SetSpeed receives CRunModeManager.HeroMoveFrame cast to int. In ColliderEnterTrigger, arg.Data is cast to Component twice: once to get the CEnemy via GetComponent, and once to read transform.localPosition for the clash effect position. I believe HeroMoveFrame already has a type SetSpeed accepts directly, and that CDamagedObjAndEffType.Data is typed so that GetComponent and transform resolve without a cast. That still needs confirming in those declarations before I drop the casts. If HeroMoveFrame were a float and SetSpeed took an int, removing the cast would break the build or change which overload is picked.

I am leaving logic untouched: the HP <= 0 early return, the 30-unit y offset and the clash timer stay as they are. A null objBase would fail just as it does now. The check is simply that the project compiles. Hero speed and enemy-collision effects should behave identically.